In the sample receipt report branch of the sample login page, the local holding the client script that opens the report viewer popup is called `params1`. That name reads like a parameter list and says nothing about its contents. It should describe the popup script it holds, so the code is easier to read and maintain. Behaviour must not change.

When the report type is set to "SampleReceipt", the code builds `repScript`, the viewer URL carrying the report template file name from ViewState. It then builds a JavaScript call to `OpenPopup` with a cache-busting timestamp and fixed size and flag arguments. The string is stored in `params1` and passed to `ScriptManager.RegisterStartupScript` under the key "Information". The name `params1` suggests query parameters or an argument array. A reader has to parse the string to see that it is really a complete popup invocation.

I'll rename it to `popupScript` and leave the string contents, the script key and the `addScriptTags` flag untouched, so the emitted JavaScript is byte-for-byte the same. The variable is local to this block, so nothing else needs to change. I'll stop at the rename rather than restructure how the URL is built, to keep the change purely cosmetic. A check only needs to confirm that the registered startup script text is identical to what it was before.